The test suites have collected tests that depend on shared infrastructure rather than on the Elster components themselves. One example is the context-help registration check for `ElsterTabContainer`. The suites should pin down only the behaviour that belongs to these components and nothing that belongs to such shared libraries.

In this file, `TabContainerRegistersBothListsForContextHelp` hosts an `ElsterTabContainer` and reads `LXContextHelpManager.RegisteredDialogs`. It expects to find the `AusgangskorbControl` and `HistoryControl` names there. This is the only use of `LxContextHelpManagerLib` in the file, so the test pulls in that library for a side effect that belongs to the help manager, not to the tab container. The same pruning is under way in sibling test files. There, tests for `LogicalStringComparer`, `XmlUtils.SetUtf8Declaration`, `CommandLineParser`, `LxTaskDialog.ShowCommandBox` and similar helpers are dropped along with their now-unused usings.

I'm removing the whole test rather than rewriting it. A weaker check would still reach into the global registry, so there's nothing to salvage. Once it's gone, the `using LxContextHelpManagerLib;` line has no users and goes too. The other usings need a quick check so that nothing else becomes orphaned. The neighbouring checker test, which ends with `Assert.False(checker.NeedToShowMessage)`, stays as it is. No new test is needed, because the remaining tests already cover the container's own behaviour.